The Peer Address drop-down on the link information tab is filled in two places with two copies of the same logic: once at startup and again whenever link information is retrieved. Only the retrieve path keeps the user's chosen peer across a refresh, and the copies can drift. I want one consistent way to refill the peer list from the adapter's stations that keeps the current choice while that station is still listed, so the list behaves the same wherever it is refreshed.

Today the constructor loops over pAdapter.Stations and adds each one to pLinkInformationTabControl.cmbDestinationAddress. LinkInformationNotification, on the eRetrieveLinkInfo event, does the same loop after clearing the items. Before clearing, it saves SelectedItem, then restores it and reads SelectedItem again into lPeer. The re-read matters: if the saved station is no longer in the list, the peer used for the rest of the handler should reflect that. The station-listing logic therefore lives in two places with slightly different behaviour, which is the thing to fix.

I'll pull the clear-fill-restore sequence into a single private helper that both the constructor and the notification handler call. The handler then reads SelectedItem after the helper returns, which keeps the old re-read semantics without duplicating the loop. At construction nothing is selected yet, so the saved item is null and restoring it should leave the combo unselected, same as before. When the saved peer has dropped out of Stations, the restore presumably ends with no selection; I should check that the ComboBox's style doesn't turn that into free text instead. Other parts of the project may also want to refresh the list, so the helper should probably be reused there too, though that still needs a look.

A test should pin down three things. At startup the list holds exactly the adapter's stations. A refresh keeps the chosen peer when that station is still present. When the chosen station disappears, the handler ends up with no selected peer and does not reuse the stale one.